The app forgets history search settings every time it closes. Each session resets the rows shown per page, which grid columns are visible for each kind of history record, and the last search condition entered for each history search type. It also has no memory of which menu items the user opened recently. Users have to set all of this up again on every launch, which is tedious when they run the same searches daily. All of these settings should be saved to the user's Config.ini along with the existing options and restored on the next start.

Right now `Config` keeps only a few values: `CanShowFirstMessage`, `EncryptedPcAuthenticationInfo` and the `App` child config. `AppConfig` in turn holds only `WebApi`. All of it goes through `IniFlow`, with child sections attached through `AddChildConfig`. Nothing in this file covers history searches or menu usage. Any such state therefore lives only in memory and is lost on exit, which is the gap to close.

I plan to add three pieces to `Config`. The first is a `SearchConfig` child holding `MaxDisplayRowNum`, with a default of 100, under "Search". The second is a `ColumnVisibilityConfig` under "ColumnVisibility". The third is a dictionary named `Searchs` that maps each `MessageType` to its search condition object from `GalleVio.AzureDb.SearchConditions`. I make all of these get-only and create them at construction. That way the flow is bound to one fixed instance, and callers change the contents in place instead of swapping the object out.

The search conditions are the bulk of the work, with roughly two dozen types. I could declare one property per condition and one `AddChildConfig` call for each. I prefer a dictionary keyed by `MessageType` and a loop that registers each entry as a child section named "Searchs." plus the enum name. UI code can then look up the condition for whichever history view is open without a switch statement. Adding a new kind becomes a single new dictionary entry. For this to compile, every condition class has to derive from `ConfigBase`. I believe they do, but I still need to check each one. The mapping is not always a simple name match: `Tooling` maps to `ToolingListSearchCondition`, and `LatestWelding` and `Welding` map to `...WeldingConditionSearchCondition`. I need to check these pairings carefully.

Column visibility doesn't fit `IniFlow`, because it is a per-type set of property names. So `ColumnVisibilityConfig` reads and writes its own section. It writes a "Types" list, and then one list per type name. When reading, it skips any names that `Enum.TryParse` rejects. This matters if an enum member is renamed later, because stale entries are then dropped instead of causing a failure. A type that is missing from `DisplayInfo` means nothing has been saved for it. The UI has to treat that as "use defaults", not as "hide every column", and I still need to check how the grid code handles this.

In `AppConfig`, I add a `UsageHistory` list of menu identifiers, newest first, and persist it with `Flow.AddList`. Whoever records menu openings is responsible for keeping the order and probably for capping the length; the config only stores the list as it is given. I should confirm that `AddList` clears the list before reading and keeps the order, so that entries are not duplicated after several reads. The menu code and the history search forms also need updating to read from and write to these settings. Those changes are outside this file.

A test should write a `Config` with non-default values and read it back into a fresh instance. It should check `MaxDisplayRowNum`, a `DisplayInfo` holding two types with different column sets, the `UsageHistory` order, and at least one condition from `Searchs` after a round trip. It should also check that an unknown type name under "Types" is ignored. Finally, it should confirm that an ini file with none of the new sections still loads, with `MaxDisplayRowNum` at 100 and empty collections.